In the chili spawn routine of stageChiliController, the freshly instantiated enemy is held in a one-letter variable, `o`, which makes the spawn logic harder to read and maintain. Give it a descriptive name that says what it holds, with spawn behaviour left exactly as it is.

The spawn routine loads an IABase prefab from "prefabs/enemies/" plus prefabName and instantiates it at posicionsSpawnEnAire, with y set to 31. It parents the result under goRef.transform and assigns patrolPadre. It then deactivates the object, sets debeMorir to true and adds it to listaChilis. Every one of those steps goes through a local named `o`. That name says nothing, and the surrounding comments have to explain what it is. I'll rename it to `chili` to match listaChilis and the comments that describe chilis dropping from the air.

This is purely a rename. Nothing else is worth doing here, such as dropping the redundant GetComponent<IABase>() call on an object that is already an IABase, because that would go beyond a naming cleanup. The variable is local to this method, so no other code references it and nothing else has to change. There is no behaviour to test. I only need the build to compile and the chilis to still spawn inactive, parented and registered in listaChilis.